Choosing a country or a lot does not make the matching list active, so Collection, Mancoliste and Dispoliste actions act on the wrong list or fail. A country should activate the Collection, lot T.P the Mancoliste, and lot T.N the Dispoliste. The album test must match.

Today the choice in Collector.16 writes its mode into Orientation_30, while the list mode that the rest of the form reads is 뀭꿿. The three list keys, Texts.Literals.AreaTimbres and Langue.Type_de_catalogue with their siblings, come from unclear function calls and not from the "Standard", "Special_TP" and "Special_TN" values that Changer_Type_Affichage uses. So choosing a country leaves 뀭꿿 unset. I will have Collector.16 and the reset path set 뀭꿿 directly, drop Orientation_30, and make the keys those three constants.

In AlbumsTests, picking France now makes the Collection active, so the first number's selection no longer throws. It empties the fiche, because the Collection has no readable key in Collector.15. The second selection still throws, and the test should keep checking that. The Collections tests that choose neither a country nor a lot need 뀭꿿 set to "Standard" by reflection. New tests should cover lot T.P valuing the Mancoliste and lot T.N marking the Dispoliste.